In the Box setup code, the number sprite is loaded with the same call in both the regular-number branch and the multiplier branch. The duplication makes the method harder to maintain. I'd like the sprite loaded once, with the visible behaviour of either branch unchanged.

Right now the setup method builds a resource path in one of two branches. For a normal box, Number is below the multiplier case, isMultiplier is false, and the path gets the color index plus one and the number minus one appended. For the multiplier case, Number becomes 10, isMultiplier is true, the path gets "x_x", and SelectedColor is loaded from the Xbox sprite. Each branch has its own identical Resources.Load<Sprite>(path) into SelectedNumber. Since path is the only thing that differs, the load can happen once after the if/else, right before numberRenderer is assigned.

Both branches always set path, so moving the load below the if/else gives the same result in every case. The multiplier branch's SelectedColor load does not depend on SelectedNumber, so changing the order is harmless. Nothing outside this method needs to change. A test should check that for a regular box and for a multiplier box, numberRenderer.sprite ends up as the sprite at the expected path, such as ".../3_4" for colorIndex 2 and Number 5, and ".../x_x" for the multiplier.